The command runner used to drive and inspect scenes splits each line on whitespace. Because of that, an object path that contains a space, such as "UI Root/Tuto", cannot be given to any command: it breaks into two arguments. It should be possible to put such a path in double quotes and have it read as one argument. Also, the show command reports only label text, sprite name and active state. Popups open and close by scaling rather than by being activated, so show should also print the object's scale whenever it is not one.

Run currently breaks the line with Split on null separators and RemoveEmptyEntries. Any run of whitespace counts as a separator, so no argument can contain a space. Paths in the hierarchy do contain spaces (UI Root is the obvious one), which means those objects cannot be reached. I am adding a small tokenizer built on a regex that matches either a double-quoted run or a run of non-whitespace. It returns the quoted content without the quotes and the bare token otherwise. Empty lines still give zero words, and a leading "#" word is still treated as a comment. One edge case: an unclosed quote does not match the quoted alternative, so the stray quote stays inside a plain token. That is tolerable for a debug console. Writing "" gives an empty argument, which is also acceptable.

Show currently builds a list of parts, appends "active=..." as the last element, and joins everything except that last element with " | ". That is awkward, and it leaves no clean place to put scale. I am restructuring it so that label and sprite parts are joined with " | ", followed by a space when there are any. After that comes "scale=X " when localScale differs from Vector3.one, and "active=true|false" comes last. I print only scale.x, formatted invariantly as "0.###". Popups probably scale uniformly, so a single number is enough to tell whether one is open. I will update the doc comment to describe the exact output format.

A test should run a show command on a quoted path with a space and check that it resolves. It should compare the output of show on a plain object, on a labelled sprite, and on a scaled-down popup against the expected format, including that the separators and spacing are unchanged when no scale is printed.